In menu 626's check-in search, typing a Cliente does not list that client's check-ins. The search compares the vehicle's concessionaria directly with the client's id. But a vehicle's concessionaria is the client's person, not the client. So the wrong check-ins come back, or none at all. Searching by Cliente should list the check-ins of the vehicles that belong to that client's person.

The Sv's search takes the typed Cliente and collects the ids of checkinsveiculoconcessionaria rows joined to veiculosconcessionaria. It filters on v.concessionaria = @p0 with the client's autoid. Those ids then go to FillObjectTree. A null cliente means no id restriction. The column v.concessionaria holds a Pessoa id, which is probably how the vehicle form saves it. It is matched by clientes.pessoacliente, and that id generally differs from clientes.autoid. So the filter only works by coincidence.

I'll add a join to clientes on k.pessoacliente = v.concessionaria and filter on k.autoid = @p0. I'm not switching the parameter to the person id, because the field still hands me a client id. If one person sits behind several clients, each client will see the same vehicles, which seems right. The class summary needs the new meaning. The test has to guarantee the client's autoid and its pessoacliente differ. It can do that by inserting an extra pessoa first and asserting the two are not equal. Vehicles should be created with concessionaria taken from pessoacliente, and only the first client's check-ins may be listed.